When the menu opens on a save slot that has never been used, the character there has no name. The menu should treat that slot as a fresh rider: reset it, give it a default name based on its slot number, and save it, so new players start with a usable character.

Right now the menu reads CurrentCharSave from PlayerPrefs, defaulting to 0, and sets AmountOfSavedChars from SaveScript.Singleton.AmountOfSaves(). It never checks whether the selected slot in TempData.AllSavedCharacters holds a real character. On a first run, or after a slot is cleared, its Name is null or empty, and the rest of the menu ends up working on a blank record. I'll run the check at this point, before the later settings block, and treat an empty name as the marker for an unused slot. For such a slot I'll call EmptyCharacter(CurrentCharSave), set Name to "Rider " plus the one-based slot number, write it with SaveFromTempData(true), and then recount AmountOfSavedChars, because the save count may change.

This relies on TempData already being filled when the menu starts. SaveScript's singleton setup needs to call LoadToTempData() when it takes ownership; otherwise every slot would look empty. One thing still needs a look: if CurrentCharSave points past the end of AllSavedCharacters, the indexer will throw. Tests should check that an empty slot 0 ends up named "Rider 1" and saved, that a slot that already has a name is left alone, and that AmountOfSavedChars reflects the new save.